Several variable names in the rendering code mislead the reader. In the stretched and centred image-drawing methods, the rectangle passed to DrawImage is where the image lands on the client area, yet it is named as if it were the source region. The two coordinate-conversion helpers also build a rectangle into a temporary and then return it straight away. This is a readability cleanup across the menu and render code: the names should say what the values are, and behaviour must stay exactly the same.

In both image-drawing methods, the rectangle built from renderTarget.ClientRectangle, or from the centred offsets, goes to DrawImage as the destination. The source region is given separately as 0, 0, image.Width, image.Height. Calling it sourceRectangle reads as though we are cropping the image, which is the opposite of what happens. The centring comment already explains negative offsets as cropping at the edges of the client area, so a wrong name makes that harder to follow. I'll rename it destRectangle in both places.

The two conversion helpers scale left, top, width and height by the camera or viewport size, round each with Math.Round, and store the result in retRect only to return it on the next line. I'll return the new Rectangle directly. Rounding and argument order stay untouched, so the results are identical. I could also have merged the two near-identical helpers, but that is a structural change and outside a naming pass.

The same cleanup is happening in the other menu files: a/b/c/d become left/top/width/height, and vague locals like x and dummy get descriptive names. Nothing here changes a call signature, so no callers need updating. No new test is needed. The existing behaviour is the contract. If anything is pinned down, it should be that the centred draw still gives offsets of (client − image)/2, negative when the image is larger, and that the converters return the same rounded rectangles as before.